The core business-layer code no longer builds against the current business-object and data-access assemblies. Several system-type members, property-definition identifiers, and DAO method signatures it relies on have been renamed or reshaped, and some `using` directives point at namespaces it no longer needs. Because of this, the business layer cannot be compiled or exercised in-process against a fake object DAO. I want this code brought back in line with the current model, keeping its existing behaviour, so that it compiles again and its authorization, user lookup and cache logic can be covered by tests.

The security and cache part of the core BLL still targets an older shape of the model. The two switches over `CommonSystemTypesID` name `ArchivedObject`. `IsAuthorized` calls `GetObjectInstanceBase` with only an instance id. `FindTaskID`, the user lookup and the maestro lookup search by `CommonPropertyID.Guid` or `UserPropertyID.Guid`. The super-user test reads `Welrevio.BO.Security.UserPropertyID.SuperUser`. `RemoveParentFromCache` calls `GetObjectInstancesByReference` with two arguments and filters references on `ReferenceID`. Other files in the same layer are already moving to the current names, such as `SecuritySystemPropertyDefinitionsID.Guid`, `PropertyDefinition` and `DashboardGadgetType`. So this file is one of the places where compilation breaks.

The cause is renaming, not changed intent. I map each old name to its current counterpart. `ArchivedObject` becomes `ArchivedObjectProperty`. The Guid property ids become `BO.Property.SecuritySystemPropertyDefinitionsID.Guid`, and the super-user flag becomes `BO.Property.ContactSystemPropertyDefinitionsID.SuperUser`. The reference object's id is now `ReferenceObjectInstanceID`. For `GetObjectInstanceBase` I pass `-1` as the new second argument. The same file already uses `-1` as the "any application" value in the `ObjectDAO` lookups, so that is probably the right reading. I still need to confirm what the parameter means before relying on it. For `GetObjectInstancesByReference` I pass `null` for the new trailing parameter. That parameter is probably an optional filter, and `null` probably keeps the old unfiltered result. I'll check the DAO signature.

Another route would be to add compatibility aliases in the BO layer so the old names keep working. I'd rather not. The sibling files are already switching to the new identifiers, and two names for the same id would let drift creep back. Each rename is a one-to-one swap, so the control flow stays exactly as it is.

The `using` directives for `Files`, `GlobalFiltering`, `ObjectsAndPropertyInheritance`, `RecurringTasks`, `Reporting`, `Reportings`, `Reportings.ReportParameters`, `TaskAudit` and `TemplateWebsite` go away. Before dropping each one, I make sure nothing left in the file resolves a type through it. An unused directive is harmless only if its namespace still exists, and some of these probably don't.

There are edge cases to watch. In both switches `ArchivedObjectProperty` must join the group that breaks or sets `cnt = 0`. If that member already appears elsewhere in either switch, the compiler will reject a duplicate case label, so I check that. The two lookups that take `lst[0]` only do so when exactly one instance matches the Guid. The maestro lookup returns null for zero or several matches. Only the property id changes, so that guarding stays. In `RemoveParentFromCache`, `FirstOrDefault<int>()` still yields 0 when no reference matches, and that 0 is then cast to `SystemObjectTypeReferenceID` for the `fullReference` check. I leave that exactly as it is. Anything else that reads `ReferenceID` off these reference objects, or calls the two DAO methods, needs the same update. I'll search the project for those call sites.

Tests can run against a faked `IObjectDao` installed into the `BLLManager` singleton. They should pin down several things. The task and user lookups must query with the security Guid property id. The super-user check must read the contact-definitions `SuperUser` property. `IsAuthorized(int, ...)` must still resolve the instance and, for an `ObjectInstance`, use its `ObjectGroupID`. Cache removal must match references on `ReferenceObjectInstanceID`. Finally, an `ArchivedObjectProperty` entity must fall into the no-op branch of both switches.